The house has no front door: the gap in its front wall lets the player walk in and out freely from the start. The house should get a real door that stays shut until the player has read the first mails, and tests must be able to reach it.

Right now the house builder lays two wall bodies on either side of the front, at x -3.5 and 3.5 with z -5, and leaves the span between them open. World exposes home but nothing else for the house. The tutorial wants the player kept inside until the first mails are read, and nothing blocks that opening today. I'll add a "Front Door" object under home at (-1, 0, -5), hinged at its left post. It gets a thin box collider 2 wide and 2.2 tall, centred one unit to the right of the hinge so it fills the gap, plus a Door component. Putting the pivot on the post rather than in the middle lets Door swing it by rotating the transform.

I'll store the Door in World.homeDoor, the same way World.hammer and canopyLights are exposed for tests. The Door component's logic, probably opening once the mails are read, still needs a look. A test should check the door blocks the player at the start and opens after the mails.